The rule for sealing the applied replication budget on a tunnel binding is written out twice, once after the packet budget is sealed and once in the session-refresh path under the gate lock. The two copies build the same long AppliedReplicationBudget argument list and check the same "wireguard_reserved_byte" placement. Any change to that record or rule has to be made in both places, and they can drift apart. I want one shared definition that both paths use, with no change in behaviour.

Right now, in the refresh path, I read view.MtuBudget into sealedBudget before taking the gate lock. Inside the lock, after CheckUserCurrent, the admission update and the access-protection refresh, I check whether ReplicationPlacement is "wireguard_reserved_byte". If it is, I call candidate.SealAppliedReplicationBudget with a record built from the session id, budget id, session versions, statuses, contract, placement, reserved bytes and the four IPv4 sizes from the frozen budget. The other path, right after candidate.SealPacketBudget(budget), repeats this word for word. It reads the fields from a local sealedBudget that probably also comes from view.MtuBudget. I still need to confirm that, because the shared version will read view.MtuBudget itself.

I'll pull this into a static helper that takes the ManagedTunnelBinding, the ProductSessionView and the FrozenPacketBudget, reads MtuBudget inside, and does the placement check. It should be static because it needs no instance state. I could pass the MTU budget in as a parameter instead, but that lets a caller hand over a budget that doesn't match the view. Both callers already have the view, so three arguments is enough. The other path can call it without qualification, so the two are probably in the same partial class. I'll check that before moving on. In the refresh path, MtuBudget is now read inside the lock instead of just before it. That only matters if the view can change between the two reads, which looks unlikely for a local snapshot.

Tests should cover both entry points. When placement is "wireguard_reserved_byte", the sealed record must carry the same fields as before. Any other placement must seal nothing. In the refresh path, sealing must still happen only after CheckUserCurrent succeeds.